Today the per-LED capture only goes through the scientific camera's Y filter. Every LED is then given the cabinet's measured chromaticity, so the coefficients correct brightness but not each LED's own colour. A digital camera's red, green and blue response is also thrown away. Nothing is written to disk for the database tool to recompute coefficients from later. The scientific camera should also capture through its X and Z filters, each with its own exposure where one is set, so that per-LED chromaticity feeds the coefficients. Per-LED response and light-area files should be saved for both camera kinds.

At present AnalyseColor loops over the visual-angle units for one colour and always builds a CaptureParam with FilterWheelType.Y. Capture then turns the wheel to the colour index rather than to a filter. AnalyseImage reads a grey image, locates the LEDs and merges only their brightness. MeasureColor turns that into luminance, and CreateCoefficients starts with empty cx and cy arrays, so every LED falls back to the cabinet's measured chromaticity. The camera can measure each LED's colour, but the code never captures it. The image file name also has no filter in it, so a second filter pass would overwrite the first.

My plan is to make the filter the outer loop. For the scientific camera it runs Y, X and Z, and for a digital camera only Y, with each pass filling its own brightness array. The wheel is set to (int)filter. I take the positions to be 0, 1 and 2 for X, Y and Z, and that mapping needs confirming against the enum. The exposure is the colour's XTv or ZTv when it is set, otherwise Tv. Chromaticity then comes from ToChromaticity. It scales the X and Z brightness so that the cabinet mean matches the measured X and Z, computed from stan.XYZ and stan.x/y, using CoefficientCreator.ToLuminance, the same scaling that already gives luminance. The per-LED x and y are x/(X+Y+Z) and Y/(X+Y+Z). An unlit LED, or a zero sum, takes stan.x and stan.y, so dead LEDs cannot divide by zero. CreateCoefficients then starts from _ledCx and _ledCy. These are null for a digital camera or when stan.y is not positive, which keeps the old fallback. I set them back to null each time a colour is measured, so one cabinet's values cannot leak into the next.

For a digital camera I keep the RGB planes. To do that, the image analyser needs to return planes, not only grey, and to say which LED each pixel belongs to, so I can sum each plane per LED. LocateLeds gets an overload with out parameters for the area and the ledOfPixel. The old signature stays as a wrapper, so other callers are unaffected. The area is merged only on the Y pass, because it describes the spot and not the filter.

I also have to write the files the database tool reads. A digital camera's file for colour c holds R, G and B. For the scientific camera, each filter's file holds that filter's response to red, green and blue lit. So I must keep the other colours' entries from earlier AnalyseColor calls for the same cabinet. I cache them in _filterFiles, keyed by Zone.AreaID, and rewrite all three files each time. If neither MergeRGBPath nor ProjectPath is set, I skip writing entirely. I also set ZoneCorrectInfo's IsHasX*/IsHasZ* flags after the capture, and I still need to check what else reads them. OnProcessStep takes the filter now, so progress reporting shows which filter is being captured. The polynomial class is renamed to PolynomialChroma, and its users follow.

I considered reading chromaticity straight from a digital camera's RGB. I don't, because without a colorimetric transform its planes are not XYZ, so they only go into the files for the tool. The digital path keeps the measured chromaticity as before.

On edge cases: if the user cancels partway through the X pass, the function returns before _ledBrightness is set. The _filterFiles cache holds references to the arrays, and nothing mutates them afterwards.

Tests should pin down a few things. ToChromaticity should give stan.x and stan.y for unlit LEDs. For a uniform cabinet, each LED should take the measured chromaticity. Image names should differ per filter. ToPlanes should swap BGR to RGB correctly. SumPerLed should add each plane's pixels to the right LED and skip the background, where ledOfPixel is -1.